When a user's details (for example a vApp's Owner) are first read and the lookup fails, such as from a dropped connection, that user stays marked as loaded. Its fields keep their defaults for good. A later read should try the lookup again and return the real values.

Right now the lazy load wraps the lookup in try/finally and sets IsInitialized = true in the finally block. The lookup is CreateUserByName with the org when _id is null, otherwise CreateUserById, and then Initialize(user) runs. Because of the finally, a throw from the service call still marks the object initialized. Every later property read skips the load and returns defaults. The existing comment calls this deliberate, but it means one transient failure leaves the object stale for the rest of the session. I'll drop the try/finally and set IsInitialized only after Initialize has copied the data. An exception then leaves the flag false and the next read retries. I considered catching and swallowing the exception instead, but that would hide the failure and give the same stale result.

One edge case: a lookup that keeps failing will now re-hit the server on every read. That cost seems acceptable. A test should fail the user GET on the first FullName read, which PowerShell surfaces as null. It should then check that a second read returns the real name and that Enabled is true.